The access controller's remote command dialog does nothing: its presenter is an empty class, so an operator cannot run a function of the catalogue on a door (or another controller object) from the standard view. The wanted outcome is that opening the dialog for an object, choosing a function and confirming sends that function to the object's controller through the communication server. When the function takes a door as its parameter, a door of the same controller is offered and passed along. The dialog should then close with success. Operators need this to open doors remotely.

Today AccessControllerRemoteCommandViewPresenter carries only the [ViewPresenter] attribute and has no body. Nothing reads the object the dialog is opened for, fills the function list or sends anything to the controller. I am making it an EditViewPresenter over IAccessControllerRemoteCommandView that also handles IAccessControllerRemoteCommandViewEvents. It takes the object from AccessControllerRemoteCommandViewParameters, which is a system object code plus an id. It resolves that object's name and controller through the matching proxy service, and it sends the chosen function through the controller's communication server.

I am following the shape the other StandardView presenters in this folder already use: an edit view, events, and dialog results. A one-off form would not match them. The view interface already describes what the dialog needs: functions, credentials, parameter values, and 0 to 2 parameter rows. The default-command events are on the interface, but no store holds defaults, so I will not keep them. The presenter can disable that button through DisableButtonForSavingOrClearingDefaultCommand. When the parameter type is a kind of object the presenter knows, such as AccessDoor, the values offered should be the objects of that kind on the same controller, not all of them in the system. I also have to cover the case where the object id no longer resolves. There ReadObject gives null, and the dialog should report that instead of sending a command.

In the presenter tests I add a fact that stores a door on a controller built by AddController and a Function with code 4711 and ParameterType.AccessDoor. The test sets up the dialog to pick 4711 in lueFunction and click btnOK, then runs ShowDialog for the door. It asserts an EditViewDialogResult.Success result. It also asserts that the fake controller's RemoteCommands holds exactly one entry, "1042/" + door id + ": 4711(" + door id + ")". So the command goes to the door as the target, and the door's id is passed as the parameter. The leading 1042 is probably the door's system object code as the fake server records it.

The real dialog likely pulls icons and skins from ViewServicesCache when it is built. So the test fixture's constructor now sets ViewServicesCache.LookAndFeelService to a LookAndFeelService and SystemImageService to a VisoImageService built on it. Without these, building the dialog would probably fail in tests. That also needs the new usings for those namespaces and for Dratara.Domain.Core, where ParameterType and RacsSystemObjectCodes are referenced from.